The complex status display names the transitional states On1Action and On2Action, but this part of the tool calls them OnKit1 and OnKit2. The code should use the tool's own names for these states so it is easier to read against the tool. What each state displays must not change.

Right now the status switch maps ComplexStateEnum.On1Action and On2Action to the ComplexStatusViewModel_On1Action and On2Action texts with StateEnum.Normal. The wording is fine. The problem is that this part of the tool names those states OnKit1 and OnKit2. The enum is gaining aliases for every state's value except Off, so OnKit1 equals On1Action (2) and OnKit2 equals On2Action (3). Because of that, I can rename only the case labels here and leave the resource keys and the OffAction case alone.

An alias has the same value as the name it copies, so which branch runs does not change. One thing to watch: a switch cannot use both On1Action and OnKit1, because the C# compiler rejects two case labels with the same value. Each state therefore has to keep exactly one spelling in this switch. A test should check that the aliases keep their values, with OnKit1 equal to 2 and OnKit2 equal to 3. It should also check that states 2 and 3 still produce the On1Action and On2Action status texts.